The test game scene builder doesn't match how the game starts. It checks the game version for any online session object, even when the client never connected. The global user prefab also starts with no character class. Tests have to patch both by hand. The scene should start in a realistic state on its own.

Right now the scene builder calls scene.Launcher.Check_GameVersion() whenever online is non-null. That runs the version check even when Dratelin_Net._Script reports no connection, which isn't what a real launch does offline. I'll add Connected to the guard, so the check runs only when there is an online object and the network script is connected. The bare "online != null" check doesn't distinguish those two cases. In CreateGlobalUserPrefab the Entity is added with no class set, yet the prefab also carries Barbarian_Class and its abilities. So the barbarian dash test has to assign IdentityData.Character.Identity.CLASS = GameClassName.Barbarian itself. I'll set the class on the Entity when the prefab is built instead.

With that in place, the dash test loses its manual class assignment and should still pass. I also need to check that no other test depends on the class being unset. A test should pin down that a barbarian dash works without any setup of its own, and that building a scene with a disconnected online object skips the version check.